Some banks send OFX amounts in the Brazilian format, such as 1.234,56, with a dot for thousands and a comma for decimals. These amounts are read wrongly today and imported with the wrong value. Amounts that use either convention should give the correct number.

Today `Numero` turns a comma into a decimal point only when the value has a comma and no dot. In every other case it strips all commas. So 1.234,56 loses its comma, becomes 1.23456, and parses without error to the wrong amount, with no exception. The code treats dot-and-comma as the US layout and never considers the Brazilian one. When both characters are present, the one that comes last is the decimal separator. I'll compare `LastIndexOf(',')` with `LastIndexOf('.')`. If the comma comes last, I drop the dots and turn the comma into a point. Otherwise I drop the commas as before.

This covers the old comma-only case, because a missing dot gives -1. A bare 1,234 is still read as 1.234, which matches the current behaviour. A plain 100.00 goes through the else branch as it does now. Tests should cover 1.234,56, 1,234.56, 1.234.567,89, 12,5, a negative value, and 100.00. The doc comment gets a small wording tweak.